Company information tests need a connection where automatic address geocoding is switched off. Saving company info stores postal and operation addresses, and the geocoder must never be called during tests. The existing setup for this can only be used from within ServicesTests.

ServicesTests already has a helper, ConnectWithoutGeocoding. It opens a TestDatabase connection, looks up the ADDRESS group under CLIENT_PREFERENCES_GROUPNAME, and sets the preferences so automatic geocoding is off. It is declared Private Shared, so only ServicesTests can call it. The new CompanyTests saves a cls_CompanyInfo with a PostalAddress and an OperationAddress through clsCompanyInfo.SaveCompanyInfo. That address path probably triggers geocoding in the same way, so CompanyTests needs the same connection.

I could copy the preference setup into CompanyTests, but two copies of the group lookup and parameter update would drift apart. I could also move it into TestDatabase, which would be a larger move. The smallest change is to make the helper Friend Shared, which keeps it inside the test assembly. Its body and its behaviour for ServicesTests stay the same. The new test then checks that a second save updates the single CompanyInfo row and that the message history stays empty.